Three data views on this form are created as fresh, empty DataViews that nothing else on the form is bound to. The purchase-lot view, the item list behind the line's item lookup, and the product-filtered serial view therefore never reflect the data the form actually loads. Purchase lot handling, item code and unit price lookup, and serial filtering all work against empty or disconnected views instead of the grid and lookup sources the user sees. These three should refer to the designer's binding sources so that loading, filtering and reading go through the same data the controls display.

Today arhi, arjq and arlo are plain fields, each set to its own new DataView. The neighbouring fields such as arhg, arll and arlr are already properties that forward to the designer-created components, for example InventorySerialBindingSource or RepositoryItemCustomGridLookUpEdit1. These three were never wired up the same way. Code that clears arhi, filters arlo by product, or reads price and ItemID from arjq is working against a view with no table behind it, so its results never reach the bound controls.

I'll give each one the same getter/setter shape that forwards to a designer field. arhi forwards to PurchaseDetailLogBindingSource, arjq to RequisitionDetailBindingSource1, and arlo to InventorySerial2BindingSource1. I could instead assign the designer objects to the fields after InitializeComponent runs. But that leaves two references that can drift apart if either one is reassigned. Forwarding properties keep a single source of truth, and they match the pattern the rest of the block already uses. The serial view is the second one I have to watch. arkc is probably the first view over that serial table, feeding the serial lookup, so arlo has to be the second view and not the first. Otherwise filtering by product would narrow the lookup's list as well. That still needs a check against the designer code.

There are a few more things I still have to confirm. The designer fields need to exist with those exact names and be DataView-typed. Nothing should assign these fields before InitializeComponent runs. And the short comment I add on each property should say what the view is used for, because the names say nothing. A test should load a purchase detail log and check that the grid shows the rows once arhi is cleared and refilled. It should also check that filtering arlo by product leaves the serial lookup's own list unfiltered, and that an item code entered on a line picks up the price and ItemID from the lookup's items.